In the spiky burst mesh builder, the local named `vertexCount` does not count all the vertices. It holds only the rim vertices, two per spike, while the real vertex arrays are one larger because of the centre at index 0. The comment right above says eight spikes give 17 vertices, yet the variable would read 16. Anyone editing the array sizes or the triangle wrap can easily be off by one. The name should state what it counts, and the mesh must come out exactly as it does now.

The builder places a centre vertex at index 0, then for each of the `n` spikes a tip at an odd index and a notch at an even index. It stores `n * 2` in `vertexCount`. The vertex, normal and UV arrays are sized `vertexCount + 1`, and the normal/UV loop runs `i <= vertexCount` to include the centre. The triangle array holds `vertexCount * 3` indices, one fan triangle per rim vertex. The wrap `((i + 1) % vertexCount) + 1` sends the last triangle back to vertex 1. All of this is correct, but only if you already know that `vertexCount` excludes the centre. The comment's "17 vertices" and the variable's 16 disagree on sight.

One option is to make the variable hold the true total, `n * 2 + 1`. Then every use would need a `- 1` or a changed bound, including the modulo wrap, which is where an off-by-one would slip in. Renaming to `rimVertexCount` keeps every expression's arithmetic the same and just makes the `+ 1` on the array sizes read as "plus the centre". The modulo over rim vertices then reads naturally too. The names inside the local function `Put` and the arrays do not change. Vertex placement, clamping of the short spike ratio and the winding comment stay as they are.

This is a rename confined to one method, so there is no behaviour to change and no caller affected. A test should pin the output for eight spikes: 17 vertices, normals and UVs, 48 triangle indices, every triangle starting at 0, and the last one wrapping to vertex 1. It should also check that all normals are (0, 0, -1), so the rename leaves the mesh identical.